Two more behaviours of the plugin's approach preparation need coverage in the performance tests. The first is that walking across real terrain, with the player kept on the ground, asks for terrain one zone ahead. The second is that expensive distant trees in the path are created one per frame rather than all at once. Separately, the existing native fast path test is flaky. Its counters are written only every five seconds, and the phase of that timer carries over from earlier tests, so the walk can end before any row is written. The test should be made to pass every time.

The native fast path test builds 150 wood walls, walks west for 700 frames, and then sums the "native_fast_path" counters from the log. The comment I am adding records that this category is written only every 5 seconds. Its timer phase is not reset between tests, so the last write can fall before the end of the walk. When that happens, the samples collected late in the walk never reach the log. The assertions on eligible_decisions and full_native_samples then depend on test order. The simplest fix is to run w.Frames(300) after the walk so the periodic write has a chance to happen. That is cheaper than resetting the timer from the test, and it does not touch plugin code just for testing. With Program.Step as the frame length, 300 frames should probably cover a full 5 s interval, but I should check the step value to be sure.

For the terrain test, the existing Walk helper just moves the player. It does not follow the ground, so IsOnGround would probably be false over uneven terrain. I am adding a WalkOnGround helper that stands in for gravity. Each frame it works out the next position from the velocity, casts a ray down from 300 m above, and snaps y to the hit point. It then sets the Rigidbody's linearVelocity and runs one engine frame. The player's own CapsuleCollider has to be turned off during the raycast, or the ray would hit the player. I use QueryTriggerInteraction.Ignore so trigger volumes are skipped.

The zone setup is tricky. ZoneSystem.instance.m_zonePrefab is an asset that the game finds without includeInactive, so I take it out of the inactive holder with SetParent(null, false). I park it at y = -5000 so it does not get in the way of the scene, and set the Heightmap m_scale to 2 so a tile is 32 × 2 m = 64 m, like the game's zone size. The test asserts that the player is on the ground after walking 300 frames at -8 m/s. It also asserts that "world_scene_work" terrain_ready is greater than 0, meaning the plugin did request terrain ahead. PerformanceGuardFps is set to 50, as in the other performance tests.

For distant trees, I make an Oak1 prefab with a distant, persistent ZNetView, a TreeBase, and 4000 child branches so that each tree is expensive to create. I register it in m_namedPrefabs, then place 8 of them ahead along x, starting at -230 with a spacing of 6 m, and flag each ZDO as Distant. After a 400-frame walk, every tree must exist. The "distant_tree_priority" counters must show at least one deferred candidate check and more than one admitted candidate check. Requiring more than one admitted check, rather than just checking that all trees exist, is how the test pins down pacing across frames instead of a single burst.

Edge cases: the zone prefab is a shared asset, so moving it out of the holder might affect later tests in the same process. I should check whether PluginWorld rebuilds it each time. The periodic write interval may catch these new tests too. Their windows are probably wide enough, but that is worth watching. The portal cache tests in the other test file also set PerformanceGuardFps, which keeps the settings consistent.